When the error-log test fails partway through, it leaves state behind. The log callback stays registered on Application and the temporary local folder stays on disk. Because the engine's state is static and shared, a single failing assertion can then break or confuse later tests in the same run, and it litters the temp directory. The test should undo its global registration and remove its folder whether it passes or fails. Separately, the JSON test that checks fallbacks for unreadable level fields should check only that behaviour and nothing else.

The error-logger test creates a temp folder and registers it as ILocalFolders. It then constructs an ErrorLogger, which probably hooks Application's log callback. It emits Debug.Log, LogWarning, LogError and LogException, plus a handled ErrorMessage, and asserts on the JSON written to logger.LogFilePath. The cleanup calls are Application.RegisterLogCallback(null) and Directory.Delete(folder, true). They sit at the end of the test body, after the assertions. The first assertion that throws skips both, so the callback keeps pointing at a logger whose folder may later vanish, and the folder is never deleted. Since the engine's statics are shared across the collection, that leak probably spills into whichever test runs next.

I'll move everything from constructing the logger through the last assertion into a try block, with the two cleanup calls in a finally. I considered a fixture or IDisposable wrapper. The collection fixture now owns only the PlayerPrefs file, and this cleanup is specific to one test, so a local try/finally is the smallest honest fix. The folder is created before the try. If creation itself fails, there is nothing to delete, and no callback has been registered yet.

One edge case matters here. Directory.Delete in the finally runs while the log file might still be open if ErrorLogger holds a handle. The current code already deletes at that point on the success path, so this doesn't change. Unregistering the callback first, before the delete, keeps the existing order and stops late log calls from writing into a folder being removed.

In the JSON test I'll drop the well-formed case that parses "Gold", 2500 and 100. The rest of that test is about unreadable input falling back to "", 0 and 0f. The normal parse probably belongs with, or is already covered by, other mapping tests, but that still needs a look so coverage isn't lost. The related PlayerPrefs work elsewhere follows the same idea: restore shared state in a finally. After this, the error-log test should still pin down the same things. The log starts with "[", includes the exception and handled-error entries, excludes plain, warning and error lines, and has no OperationType field. It should also leave no callback or folder behind.